Nothing checks what the data service client actually sends when it asks for the customer list. If the search condition were encoded wrongly, or the top count or operation name drifted, the server would quietly get different filters and ordering. I want a test that pins down the outgoing request, including that the condition can be read back with its license ID and ordering intact.

The client exposes GetCustomerListAsync(condition, top, callback) on CylarelLicensingEntities, and CustomerSearchCondition can be rebuilt from a request string with FromRequestString. What matters is the HTTP request itself, so I want to check it on the wire instead of mocking anything inside the client. I'll start an HttpListener on a fixed loopback port, point the entities context at a service URL under that prefix, fire the call, and wait for the incoming context with a 10000 ms timeout so a broken client fails the test instead of hanging it. I don't care about parsing a real response, so I'll answer with status 500 and close it. The listener gets stopped in a finally block. A fixed port could clash with something else on the machine, but it keeps the test simple.

The test should check that the path ends in /GetCustomerList and that top is "5". It should also check that the condition parameter round-trips. The service operation probably wraps string arguments in single quotes, so I trim those before calling FromRequestString. I'll use an OrderBy with a dot and a space, "Purchase.PurchaseDate DESC", so URL encoding is exercised, and assert that LicenseID 3 and that OrderBy come back unchanged.